The server connection class has several bugs. Certificates that fail validation are accepted anyway. Looking up an unknown endpoint crashes. Error codes from wrapped expert exceptions throw instead of being read. The reconnect countdown can throw after the timer is disposed. The diagnostic browse loop spins forever when nothing comes back or the server drops. "Untrusting" a server certificate does not remove it from the trusted store. Credentials the user chooses to save are not used for the session. Loading connection info overwrites saved credentials instead of reading them. All of this should behave as users expect.

I start with certificate handling. When validation fails, `CertificateValidator_CertificateValidation` sets `e.Accept = true` and then logs the error details, so any certificate is taken anyway. That makes the trusted peer list meaningless. The companion problem is in the untrust path. It parses the certificate, builds a brand new empty `CertificateTrustList` and passes that to `CertificateValidator.Update`, so the certificate never leaves the configured store. I want the handler to reject. For untrust, I open the store behind `m_configuration.SecurityConfiguration.TrustedPeerCertificates`, delete the certificate by thumbprint, and hand that same list to `Update`. The existing catch-all stays around this block. I should check that it does not hide store errors the user ought to see.

Next, the endpoint lookup uses `FirstOrDefault` on `m_endpoints`, but the result goes straight into `new ConfiguredEndpoint(null, temp)`. A string with no match therefore throws instead of signalling "not found". Returning null early is the simplest contract. Callers of this method probably still need a look to confirm they handle null.

In the error-result builder, the code walks `ex` down to the innermost exception. It then tests `e is ExpertException` but casts `ex`. If the expert exception wraps anything, that cast throws. The test and the cast must name the same object, and `e` is the one tested, so the cast should use `e`.

The reconnect countdown callback calls `m_countdowntimer.Change` after decrementing. If the connection is torn down and the timer is disposed between ticks, this raises `ObjectDisposedException` on a timer thread. Swallowing that exception at the call site is narrower than adding a shared flag and lock, and a disposed timer simply means the countdown no longer matters. The diagnostic branch loop repeats `Browse()` while the result is empty, with no delay and no exit. If the server never fills the branch or disconnects, it spins a thread forever. I'll return when `TheExpertServer.Connected` is false and sleep `ServerSleepRate` between empty attempts. That reuses the existing rate rather than inventing a new constant.

Credentials are the last area. In the login dialog flow, `m_identity` is set only when the user does not save. With "save" checked, the session keeps whatever identity it had before. The identity should be set in both cases. `LoadConnectionInfo` is named as a loader, yet it reads `saved` and ignores it, then writes `m_identity` or empty credentials back through `SaveCredentials`. That writes over what the user stored. It should build `m_identity` from `saved`: anonymous `UserIdentity()` when `saved.Address` is empty, otherwise a user name identity from `saved.Address` and `saved.Password`. The field name `Address` holding the user name is unclear. I'm relying on how `SaveCredentials` fills it, and that mapping needs confirming. I also need to check whether `GetSavedCredentials` can return null.

Tests should pin down a few things. A validation failure leaves `e.Accept` false. Untrusting removes the thumbprint from the trusted peer store. An unmatched endpoint string yields null. An `ExpertException` with an inner exception produces its own `ServerCode`. The countdown callback after disposal does not throw. The browse loop exits when disconnected. Saved credentials become the active identity both after the dialog and after `LoadConnectionInfo`, with an empty saved user giving an anonymous identity.